The UAV test needs to run with fixed settings inside a Full TBAS run: 48 targets, hard difficulty, rapid fire, audio callouts on, and the correct answer not shown after a miss. Today every setting change is written to the persistent store. Forcing these values would overwrite the user's own practice preferences. A full run should use the locked values without altering what practice mode loads later, and practice should get back exactly what the user had saved.

The settings model saves on every change. SaveSettings opens the store again each time and writes the values, and the property setters (DifficultyIsHard, IsRapidFireMode, IsDesiredAudioCalloutOn, IsShowCorrectAnswerIfIncorrect, TotalTestQuestions) probably call it after assigning. If the full-mode code just set those properties, the practice preferences would be replaced for good. Keeping a second copy of the settings object, or snapshotting and restoring the values by hand, would duplicate the load logic. Instead I can add a SuppressSave flag that makes SaveSettings return early. The values then change in memory and still raise their notifications, so bound UI updates as usual.

ApplyFullModeValues sets the flag and then assigns the five locked values through the normal setters. ReloadPracticeSettings goes back the other way. It first resets the backing fields to their defaults (not hard, rapid fire on, callouts on, show-correct on, 20 questions) and then calls LoadSettings. The reset matters: if a key was never saved, LoadSettings would probably leave the field alone, and the full-mode value would carry over into practice. After loading I raise OnPropertyChanged for each of the five properties, because the fields were written directly.

Edge case: ReloadPracticeSettings does not clear SuppressSave itself. Either the caller resets the flag, or later practice edits would silently stop saving. I need to check how the practice-mode entry path handles it. Tests should pin two things. Applying full mode and then reloading must return the previously saved values, with unsaved keys coming back as defaults. Nothing must be written to the store while suppression is on.